Several methods in the disk code use cryptic local names such as fntype, fnType, ft, qs, u and t. The same idea is spelled three ways, and t means a quota total in one place and a temp file path in another. This makes the free-space calculation and the trash-box checks hard to read and review. I want these locals to have clear, consistent names that say what they hold. Behaviour must stay exactly the same: the same server requests, the same quota numbers, the same folder-type decisions and the same temp-file handling.

The code calls cacheCtl.GetFolderType in several places and compares the result with strings such as "root", "primary", "user", "group" or the empty string. Each call site stores the result under a different name: fntype in the mount setup, fnType in the two trash-box checks, and ft in the loop that walks path segments to find the user collection. All of these are the same kind of value, so I plan to call each one folderType. A reader can then see at once that every branch tests the same classification.

The free-space method is harder to follow. qs holds the path whose quota is requested. For a root mount it is the mount path plus the user name, or plus con.Primary when one is set. qs is then used for serverFolderCtl.Enter and Exit, for con.GetQuotaString, and in the error log. Nothing in the name says it is a path, so I will rename it quotaPath. After that the reply is split on '/', and when there are more than two parts the first two are parsed into u and t. If the reply is too short, the code falls back to the local system drive and works u and t out from the drive totals. Both values are then cached as a DiskSpaceCache. Single letters make it easy to swap the two arguments or misread total minus used, so I will call them used and total.

In the desktop.ini creation block, t is also reused as the temp file path from Path.GetTempFileName. It is passed to the FileStream, to the Upload constructor and later to File.Delete. Sharing the letter with the quota total invites confusion when someone moves between the two methods. tempPath describes its role plainly.

I am deliberately keeping this to renames. One could pull the repeated "user or group" check into a helper, or restructure the quota parsing. But that would turn a review about readability into a review about logic. The goal here is that nothing observable changes. Every renamed variable keeps its type, initializer, scope and every use site.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So for each method I need to check that no other folderType, quotaPath, used, total or tempPath already exists in a surrounding block or a lambda. I should also check whether any class field uses these names, because a local would then quietly shadow it. The trash-box methods declare folderType inside nested blocks, and the segment loop declares it inside a for body, so those are probably fine. Still, I will confirm that the compiler accepts them. I also need to catch every use: in the quota method, the fallback branch assigns both values, and the cache write reads them after the if/else. Missing one would either fail to compile or, worse, bind to a field. Since nothing outside the file references these locals, no other file needs to change.

For testing, the build succeeding is the first check. Beyond that, a test of the free-space path should pin the behaviour down. A quota reply with three or more parts should produce free = total − used and the expected DiskSpaceCache values. A short reply should take the local-drive fallback. A root mount should request the quota for the user path, or for the primary path when one is configured. A quick check that the trash-box rename still blocks renaming the trash folder under a user or group collection would cover the folderType sites.